After the first folder is shown, picking another folder in the tree should give the grid a fresh table of that folder's entries, but it does not. Icon handles and the image list are never freed. The percentage text is drawn without its intended 2-pixel inset.

Each time a folder is picked, I build a new DataTable and assign it to grdView.DataSource. The grid's column order is expected to follow GetColumns, and SetGridViewStyle and the sort depend on those column indexes. The second table probably fails to show correctly because AutoGenerateColumns is off by then, perhaps turned off by the styling code. That still needs a check. Setting it back to true right before each DataSource assignment makes the columns come from each new table. The image list is only needed while the rows are being filled, and the rows hold copies of the images, so I can dispose it once the loop ends. The icons also leak. Icon.FromHandle does not take ownership of the shell's hIcon, so I clone the icon and call a new DestroyIcon import on the original handle.

In the percentage cell painting, e.CellBounds.Inflate(-2, -2) changes only a copy of the struct that the property returns. The inset never takes effect. Rectangle.Inflate returns a new rectangle, and I pass that to TextRenderer.DrawText. The test should select one folder, then select its "sub" child node, and check that the grid then holds exactly one row whose cell 1 reads "deep".